When the tender-document compliance check throws partway through, the failure is logged but not surfaced properly. In one routine only the error text is recorded. In the other, nothing reaches the user at all. In both, Err stays as it was, so a broken check can look like it passed. Both paths should report the exception message and mark the result as erroneous.

Two catch blocks in this class handle exceptions thrown while reading the tender XML with xtr. The first closes the reader and logs through ZTBCommonLib.LogClass.ExceptionLog. It also appends "|招标文件符合性检查出错:" with the message to sbError, but it leaves Err alone. The second catch only closes the reader and logs. Its comment says on purpose that sbError and Err are untouched. So callers that probably look at Err, or show sbError, can treat a half-finished check as clean. That is the bug: an exception means the check is not valid, and that has to show up.

The fix is to set Err to ErrType.HasErr in both catches. The second catch also gets the same sbError line as the first, so the user sees one consistent message. I keep the results of units already checked, because nothing is rolled back. Both explanatory comments change to describe the new behaviour. A test should force an exception in each routine and then check that Err equals HasErr and that sbError holds the error text.